Marbles dropped into the basket are credited to the marble whose ID the caller passes. Instead, every basket marble should count toward the first marble set that is not yet fully gathered, so progress fills sets in order whatever ID the caller supplies.

Right now addMarbleHaveCount has two paths. A non-negative _marbleID looks up marbleCheckerDic[_marbleID] directly. Only a negative _marbleID scans marbleCheckerDic.Values and keeps the first checker that is not isGetAllMarble. So with an explicit ID, marbles go to that checker even when it is already full, and an earlier set stays incomplete. I will drop the ID branch and always use the scan, so every call credits the first incomplete checker. The comment gets a short form, and _marbleID stays in the signature so callers don't change.

If every checker is already complete, the scan falls back to the first value the dictionary yields. I also drop the null guard. I still need to confirm that marbleCheckerDic is always filled before this is called, because with an empty dictionary checker would be null when marbleGet runs. The choice also depends on the dictionary's enumeration order, which I should check matches the intended set order. A test should pass a specific ID while an earlier set is incomplete and assert that the earlier set's count rises. It should also cover the case where all sets are complete.